The intro text misbehaves with numbered parts and trailing empty slots. A count that starts from something other than zero skips its start delay. A numbered part without dots moves on, or the intro ends, before its count reaches the target. If only unassigned or destroyed parts follow, the intro indexes past the array instead of finishing. The intro should count fully, pause once, and end cleanly.

In the coroutine, a numbered part waits startNumberDelay only when currNumber is 0. Another branch already sets currNumber to fromNumber, so a part with a non-zero fromNumber probably never sees 0 and never waits. I will test against fromNumber instead, which is the actual "not started" state. Once counting begins, currNumber leaves fromNumber, so the delay still applies once per part. The completion check only looks at textCompete and dotCount == 0. That lets a numbered part with no dots continue before its count is done. I am adding a condition: a part that is not withNumber finishes as before, and a numbered part finishes only when currNumber equals toNumber.

The loop that skips false slots keeps incrementing currTextID without a bound, so trailing unassigned parts index past the end. I will stop the loop at the last index. If that last slot is still false, I will call stopIntroText, the same path the final part uses. The test should check three things. First, the delay between "Opened 1 %" and "Opened 2 %" stays within about the 0.3 s start delay. Second, a dotless third part reaches "Locked 2 %" before the fade. Third, the existing typing and dot sequences stay the same.